In TutorialManager, UnitStage maps the current mission to a unit stage number, but the whole method works on a local variable called only `a`. A reader has to trace every branch to learn what that value means. The local should get a name that says it is the stage index being returned. The comment about the final if/else should match the new name. The mapping from missions to stages must not change at all.

UnitStage sets a local to 0 and then runs ten separate if checks on missionId + 1. Each check that matches overwrites the local with a stage from 1 to 10. For example, missions 3 and 18 give 2, and missions 16, 17 and 26 give 10. Only the last check has an else, and both of its branches return the local, so a match from an earlier check survives. The problem is only the name `a`, which tells the reader nothing. I will rename it to stageIndex and reword the comment to refer to stageIndex. Nothing else changes.

The code invites some larger fixes: collapsing the checks into a switch or a lookup table, or removing the redundant else. I am leaving those out on purpose. This is meant to be a pure rename, like the renames in UIManager, MainManager and LevelManager, and restructuring the logic risks changing which stage each mission gets. One edge case to keep as it is: any mission not in the lists, which includes everything from mission 27 upward, returns 0. The return type and the method signature stay the same, so callers are unaffected. A test should check that UnitStage returns the same value as before for every missionId from 0 through 26 and for at least one value outside that range, including the 0 fallback and the pairs of missions that share a stage.